The shop item label code and the shop slot code that drives it are full of clumsy null checks written as double casts through Object and bool, plus a redundant interface cast. They are hard to read and look alarming to anyone reviewing them. I want them written the way Unity code normally reads, with exactly the same behaviour for missing, destroyed or unassigned references.

In the label class, SetTextValue checks nameText, loadedTypeText, valueText and itemPickup.LoadedType with the pattern (bool)(Object)x, and SetSoldOut does the same for valueText. These fields are probably all UnityEngine.Object subclasses, so the implicit bool conversion on Object already applies. Writing `if (nameText)` or `!valueText` calls the same overloaded conversion, which also treats a destroyed object as false. The explicit casts add nothing. The loaded-type flag stays LoadedCountMax > 0 && LoadedType && LoadedCount > 0. I should confirm the declared types of these fields and of ItemType.Pickup before relying on that. If any is a plain C# class or interface, dropping the cast would either fail to compile or lose the destroyed-object semantics.

The slot class uses the same pattern, so I clean it up together with the label. I also rewrite `(Object) spawner == (Object) null` as `spawner == null`. That stays a Unity equality check only if spawner's static type derives from Object, so it needs the same check. The `(ISaveComponent) this` cast in the AddSaveComponent call is redundant if the class implements that interface. I am not changing any logic. A useful test puts a pickup with a destroyed LoadedType on a stocked slot and checks that the loaded text is hidden and that SetSoldOut with a missing valueText returns quietly.